Saving the configuration into the BaseX store breaks when the configuration XML contains curly braces. This happens both when a newer configuration is downloaded from the server and when the local configuration is merged with the default one. Braces in attribute values or text should be stored exactly as they are, and the replace should not fail or corrupt the config.

Both places build the update by calling BaseX.Query("replace node ROOT/KONFIG[@AZONOSITO != 'default'] with {0}", ...) and passing the document element's OuterXml as the argument. The format-style signature suggests the XML is spliced into the XQuery text itself. In XQuery, a literal direct element constructor treats curly braces in content and attribute values as enclosed expressions. A config value like "{abc}" would therefore be evaluated as code instead of kept as text. It would either raise a query error or quietly turn into something else. The literal way to write a brace inside a direct constructor is to double it, so I escape "{" to "{{" and "}" to "}}" in the OuterXml before passing it.

This holds whether BaseX.Query does its own substitution or itself runs string.Format. If it did, string.Format would insert the argument verbatim, so the doubled braces would reach the XQuery unchanged. I still need to check how Query builds its string. The other option would be binding the XML as an external variable. That would likely need a new Query overload, which is more than this fix needs. Both call sites have the same flaw, so both get the same fix. A test should store a config whose attribute and text values contain "{", "}" and "{x}", then read it back and confirm the values are identical.